In the news view models, some local variables have misleading names. In PhotoTaken, the buffer filled from the camera stream is called `ms`, which suggests a MemoryStream, but it is a plain byte array. The names should say what the variables hold, so readers aren't misled, and behaviour must not change.

PhotoTaken allocates a byte array the size of `stream.Length`. It fills the array in a loop that reads until the offset reaches the length or `Read` returns zero. It then assigns the array to `Photo` and raises change notifications for `Photo`, `CameraButtonEnabled` and `PhotoPreviewVisible`. The only problem is the name `ms`, which implies a stream. I'll rename it to `bytes`. The same cleanup covers neighbouring view models: `fileName` becomes `html` and `Color` becomes `accentColor` in FillNewsHtmlText, and `checkNames`/`splitsplit` become `workersType`/`firstTypeParts` in the event profile.

I'm keeping this a pure rename. I'm not touching the read loop, for example by copying into a MemoryStream, because that would change behaviour in a cleanup. One edge case stays as it is: if the stream ends early, the tail of the array remains zeroed. No new test is needed. The existing behaviour is that after a photo is taken, `Photo` holds the stream's bytes and all three notifications still fire.